Validating a Botrix automatic routine when the cron expression or the delete expression is null throws a NullReferenceException. It should instead report the usual validation problems. A missing cron expression should be reported as not informed, and a missing delete expression should simply pass the length check.

The validation method calls ExpressaoCrontab.Trim() and reads ExpressaoCrontab.Length and ExpressaoExcluir.Length directly. A null value in either property therefore throws before validation completes. The intent is already stated in a comment: a value that holds only whitespace counts as missing. string.IsNullOrWhiteSpace expresses that exactly and handles null, so it replaces the Trim-then-IsNullOrEmpty pair. For the length checks, I use the null-conditional ?.Length > 100 and ?.Length > 200. With null, the lifted comparison is false, so no length error is added, and the "não informado" rule alone covers the null cron case. Adding separate null guards would be noisier and gain nothing.

FiltroSQLConsulta is still not checked here, and I leave it that way. Tests should cover four cases. A null ExpressaoCrontab yields exactly one inconformity for ExpressaoCrontab. A whitespace-only value yields the same. A null ExpressaoExcluir yields none. A 101-character cron expression and a 201-character delete expression still get flagged.